Saving a new tariff model no longer works. The `tarification` table now has a flag column for using the insurance rate in an item's record, placed between the insurance rate and the number of delivery trips. The insert for a model also gives the distance and the price per kilometre in the wrong order. The result is that the insert is rejected, or, if it went through, the two values would land in each other's columns. Creating a model must store every field in its own column again. Since a model has no such flag, that column should hold its default.

The insert in ModeleTarificationData uses `INSERT INTO tarification VALUES (...)` with no column list. The comment above it says the placeholders must follow the table's column order, and that the AddWithValue calls bind by name. The placeholder list has 18 entries, with @DISTANCE before @PRIX_KM and nothing between @TAUX_ASSURANCE and @NB_TRAJET_LIVR. The table has a column the list does not cover, so the value count no longer matches the column count and the insert probably fails outright. Even with the counts matching, the table has PRIX_KM before DISTANCE, so the two values would be swapped without any error. Nothing in the present code catches either fault.

I keep the positional form the comment documents and correct the list in two places. I swap @PRIX_KM and @DISTANCE. I insert @USE_ASSUR_IN_FICHE_ITEM after @TAUX_ASSURANCE, which brings the list to 19 placeholders. The model object has no property for this flag, so I bind False, which matches the column's default of 0, and I add a comment saying so. An explicit column list would guard against future schema changes. However, I would first have to confirm every column name against the schema, so for now I stay with the existing convention and make sure the order is right. The parameter has to be added, and I set its direction to Input like the others. Otherwise the named placeholder has nothing to bind to.

The other statements that touch `tarification` still need a look. That includes any other positional insert and the code that reads rows back into a model, which may rely on column positions. A test should create a model with different distance and price-per-kilometre values, save it, and read the row back. It should check that each value sits in its own column, that the new flag is 0, and that the number of delivery trips and the remark are still correct.